The ambient test for a freshly built square reaches around the game instead of playing it. It places the square directly, forces the colony's population, and counts exact frame totals for the fireworks. It also checks that the fountain is off at whatever hour the game happens to be at. A failed assertion can leave the engine's frame step changed for later tests. The cliff test's log check fails on any unrelated exception. The test should build the square as a player would, use the colony's real population, tolerate timing differences, check the fountain in daylight, and fail only on the camera errors it cares about.

Today ABuiltSquareComesToLife sets UI.CurrentTerra.PopulationCount to 400 and drops building 121 in with World.Place at Vector3.zero. It then runs exactly 40 frames, expects the fireworks emitting, and runs 20 more expecting them stopped. So it skips the build list and the colony's actual population, and it is tied to frame counts. Later it asserts the fountain is off at whatever hour the zoom left the clock at, then waits up to 5000 default-step frames for hour 19.

I want the square raised through World.Construct, the way the build list would. Its crowd then reacts to the colony as a new game leaves it, not to a forced 400. I pick (0, 0, 15) as the spot, probably because a constructed building needs a valid site and the origin may not be one. I still need to check that the crowd assertions between the fireworks and the fountain hold with the unforced population. Right after construction the fireworks should already be emitting and the pools empty. For the stop, I switch EngineLoop.FrameStep to 0.2 and use World.RunUntil with a bound of 10. That way the check asks whether the effect ends soon rather than on one exact frame. I then set the step back to 0.02 for the camera zoom, whose 2500-frame bound assumes the default step.

For the fountain, I run at 0.2 until USER_UI.HourOut is 12, with a bound of 800. Only then do I assert that emission is off, so "off" is tested in daylight and not by luck. From noon, hour 19 should arrive within 300 coarse frames, followed by two frames before emission is expected on.

Changing FrameStep inside a test risks leaking it. If any assertion throws, the step stays at 0.2 for the next test. The logistics tests guard this with try/finally blocks. Instead, I make the test classes IDisposable with a Dispose that restores 0.02. xUnit creates a fresh instance per test and disposes it afterwards, so every test starts at the default step whether it passes or fails. The same pattern suits LogisticsTests and CampaignTests, which also change the step, and it lets their try/finally blocks go.

The cliff test at the end of this file currently splits the log and allows any line containing "Exception" only if it comes from SteamTest.Start. That is brittle, because it fails on any unrelated exception. It also says nothing specific about the code the test drives. I narrow it to asserting that the log does not contain "(in H_camera", so the test pins down that the camera path logs no errors and nothing more.